The flow pages no longer build against the current shared definitions. They still use an unsigned literal for the handler's return value, a DPI enum member that isn't there, and a namespace import that no longer resolves. Bring them back in line so the product compiles again, without changing how cancel, ISO reuse or the 125% DPI layout behave.

In this page, `ReUseIsoFunc` sets `m_BRCCHandler.dwRetVal` to 3u. When the RMC handler is waiting for media, `btnCancel_Click` sets it to 0u and disables the cancel button. `FFB008_Layout` turns on AutoScroll when `CurrentDPI` equals `DPIEnum.DPI_125`. The `dwRetVal` field is now probably a signed int, so the uint literals no longer convert implicitly. I'll assign plain 3 and 0, which keeps the values the handler reads. A cast would also work but only adds noise. The DPI enum seems to be keyed by pixels per inch rather than by scale percentage. The "At 125% DPI" comment therefore maps to `DPI_120`, since 120 dpi is 125% scaling. I'll keep the comment, because it still describes the behaviour. I need to confirm that mapping in the resources enum before relying on it. The `DataSafe.Net.DataSafeItem` import has to go, since nothing here uses it.

The same realignment is needed in sibling flow pages. That covers task states becoming Progress or End, result states becoming Error or Success, renamed media types and animation types, and dropped imports. The rest of the project still needs a look for further leftovers. A build is the main check. After that, I should confirm that cancel while waiting for media still sends 0 and disables the button, that ISO reuse still sends 3, and that the page scrolls at 125% scaling only while `paneMsg` is visible.